When player 1 holds a melee weapon (a bat, sledgehammer, knife and so on) and presses the attack button, nothing happens. The melee parts exist on the agent, but no swing starts, no hit window opens, and no damage is dealt. The attack press should swing the equipped melee weapon toward where the player aims. The swing should hurt and knock back agents, damage objects, and kill with the killer recorded. Walls and solid objects should block a hit, but broken walls should not. Melee is core to play, so this needs to work.

Today `BuildMelee` builds the chain that `Melee` looks up: MeleeHelper, MeleeContainer, MeleeHolder, Melee, plus the arms and a disabled hitbox. The container gets an `Animator`, but no controller is assigned, so nothing ever plays. Nothing in `Update` reads the attack button for melee either. It only counts down `weaponCooldown` and works out the eight-way facing. So a player with a melee weapon can press attack forever and `melee.CheckAttack` is never reached.

The input side is small. In `Update`, when `isPlayer > 0`, the agent is not dead, the equipped weapon exists with itemType "WeaponMelee", and `gc.playerControl.keyCheck("Attack", this)` fires, I call `melee.CheckAttack(false)`. `keyCheck` probably resolves "Attack" to the right scheme name for keyboard or gamepad, which is why I go through it rather than reading a button name directly. The type check keeps guns and other weapons out of this path. The null check covers the empty-handed case.

A swing also needs an animation that calls back into `MeleeContainer`. Without those events the hitbox never turns on and the swing never ends. I build a `RuntimeAnimatorController` in code with three clips: "Melee-Punch", "Melee-SwingShort" and "Melee-Knife". Each lasts one second and fires `SetCanDamage` at 0.1, `SetCantDamage` at 0.6, `SetCanMove` at 0.65, `SetCanAttackAgain` at 0.7 and `stopMeleeAnim` at 1. Building it in code fits how the rest of the hierarchy is already built. I still need to check that these clip names match what `Melee` asks the animator to play.

Two more problems would spoil the swing once it runs. First, MeleeHelper is a child of the agent's transform, and that transform rotates with facing. The container also aims the swing, so the rotation would be applied twice. I override `LateUpdate`, call `base.LateUpdate()` first, and then reset the helper's rotation to identity so only the container aims. This is why I keep a reference to the helper's transform. Second, the hitbox's line-of-sight mask is `Physics2D.DefaultRaycastLayers`, which includes layer 1. A broken wall sits on layer 1, so it would still block hits. I set the mask to `~(1 << 1)`, so walls on layer 8 and objects such as doors and bars still block, but broken walls do not.

Tests should drive the real input path: press "AttackK" with the mouse on a target, then run enough frames for a whole swing. With a baseball bat, they should check that a weakened Thief dies with `deathMethod` "BaseballBat" and the player as `deathKiller`. A healthy one should lose 8 health and be pushed away, and with Strength the same hit should take 12 more. They should also check that the weapon's count drops, that `meleeUsed` is recorded, and that the engine logs no errors. Other checks should cover a swing damaging an object and a wall blocking the hit while a broken wall does not.